The NFF reader and writer code is littered with bare magic numbers: the 1e+38 null cross-slope sentinel, header flag bits 1 and 8, font index bytes, edge codes and the linework grid size. These should become named, shared definitions, so the format rules are stated once, readable, and cannot drift between the reading and writing paths.

In this file, the cross-slope reader takes two singles from the stream. It maps the value 1e+38f to null and converts anything else to double?. The writers elsewhere emit the same sentinel when a slope is null, but each one spells the literal its own way (1e38f, 1E+38f). Nothing ties the reading side to the writing side except that the numbers happen to match. I'll point both comparisons here at a shared kNFFNullCrossSlopeValue constant in NFFConstants. The writers and the text-dump writer should use the same constant, so all of them agree by construction. Behaviour doesn't change. The comparison is still exact float equality, and the lc == null branch stays as it is.

While doing this I'll give the same treatment to the other literals that carry format meaning. That covers the elevation and cross-slope header bits, the font indices, the grid edge codes and the SVL grid size. NFFConstants needs those definitions, and it probably needs to be reachable through a using of SVxConverter.NFF.Types. A round-trip test should pin down that a null slope writes the sentinel and reads back as null, and that a real slope survives unchanged.